When a document is loaded, a string that links to another string does not pick up later edits to its target. Its displayed text stays stale until the link is assigned again by hand. Loaded links should follow their targets the same way freshly assigned links do.

Load writes the private fields directly, so no change notifications fire and nothing subscribes to the linked item. ValidateLink runs after everything is loaded. Today it only clears a link whose target cannot be found, then raises the Link notification and refreshes bindings. It never hooks LinkedItemPropertyChanged, which the Link setter does. As a result, a loaded item never hears that its target's First changed. Hooking in Load itself is not possible, because the target may not exist yet. ValidateLink is the right place, since it already resolves the target. When the target exists, I subscribe it to LinkedItemPropertyChanged. When it is missing, I still reset link to 0. I also update both doc comments.

If ValidateLink can run more than once on the same item, that would double-subscribe; this probably still needs a look. The plugin path now sets Link after the whole tree is built, so it goes through the setter. The test should load a document, change the target's First, and assert that the linked item raises a First change.